When the losing player drops offline, the dice results screen offers a force skip, but the button stays up after that player reconnects. Refreshing also seems to empty the caller's offline list. The force skip should show exactly while the loser is offline.

Today RefreshForceSkip stores the caller's list in _lastOfflineList. If _losingId is in it, the method calls SetForceSkipEnabled(true) and writes the loser's id into _forceSkipButtonUi.buttonName. Nothing ever turns the button off when the loser leaves the list, so a stale skip stays offered. The method's own summary also says SetForceSkipEnabled clears that same list, so routing through it from here can wipe the list the caller still holds. I'll drive _forceSkipEnableHandle.SetActive directly from whether _lastOfflineList contains _losingId. That sets the active state both ways on every refresh and leaves the caller's list alone. I'll keep setting buttonName only when the loser is in the list, and reword the summary to match.

The dice game screen has the same kind of gap. _wagerId is recorded only in the branch where the local player is not the one wagering. It should be recorded before branching so RefreshOfflineIds can offer a force wager in either case, though wagerPlayer's possible null there still needs a look. A test should check three things: refreshing with the loser in the list shows the button and names it with the loser's id; refreshing again without the loser hides it; and the list passed in keeps its contents.